The value-expression interface that translators return and implement lives under the namespace `A`. That name tells a reader nothing, and it is easy to confuse with fields that are also called `A`. The interface should be referenced under the descriptive namespace `CodeExpressions` in every translator that uses it, so the code reads clearly and builds consistently.

In this file, the Storage.content translator refers to `global::A.ValueExpression` in three places. The two `CreateExpression` overrides, one with an argument array and one without, return it. The nested `ContentExpression` class, which also derives from `global::d.ArgumentExpression`, implements it. The same single-letter name is also used for a private `EvalContext` field inside `ContentExpression`. That makes `A.ValueExpression` harder to read than it needs to be, although the `global::` prefix keeps it from being ambiguous. The interface is being addressed as `CodeExpressions`, so every reference has to point there. Otherwise the overrides stop matching their base signatures and the nested class no longer implements the right interface.

I am only changing the namespace qualifier. The return values, the constructors and the script string in `ToScript`-style code all stay the same. I am keeping the `global::` prefix so the reference still cannot collide with the field named `A`. The same rename is needed in sibling translators such as StorageAverageHoldingTime, StorageContentUtilisation, ConveyorBlock, CountBlock and the random variants, plus any other user. I should search for remaining `A.ValueExpression` references. A full build is the real check: the overrides still have to override, and `CreateExpression` should still return a `ContentExpression` instance.